When no output suffix, prefix or folder is set, the optimized output should replace the original file. Today that fails, because the loaded file is held locked by the tool. Overwriting in place should work. The original should stay locked against writing while it is loaded, and a second run should work from the new file.

When the write finishes, the code moves the temp file onto outputFilePath. Because File.Move on .NET Framework throws if the destination exists, it first deletes any existing output. When outputFilePath equals lockFilePath, this object's own fileStream still holds the original open, so File.Delete probably fails with an IOException. That lands in the catch around the move, so the replace-original case never succeeds. My fix is to close fileStream just before the delete, but only when the paths match. After the move I reopen lockFilePath with FileAccess.Read and FileShare.Read, so the new file is locked against writers the same way. I prefer this to dropping the lock altogether, because later runs and the lock guarantee both rely on it.

There is an edge case. If the move throws after the close, the stream stays closed. I still need to check how the surrounding retry loop copes with that. The test should pin down several things: with Suffix set to null the output path equals the input, File.OpenWrite on it throws IOException afterwards, a second Run succeeds, and the package parts stay intact with no errors.